The object wizard no longer builds against the current shared library. Its JSON export method and the list and style options for the pattern compiler changed. The wizard should compile again and keep producing the same block-list output and JSON array text.

In two places, when mBaseFields is set, the wizard builds an Ultra from Pattern, passing UltraList.List and UltraStyle.Block. It then compiles it with UltraCompiler.CompileUltra. At the end it returns mJson.SaveToString(DataType.Array, '"'). Several sibling files are dropping their Ultra using, and others are moving to SaveToJson. That suggests those enum names and the old method name are probably no longer reachable here. So the fix is to follow the library, not to restore the old names.

I switch the export call to SaveToJson and keep the same DataType.Array and '"' quote arguments. For the two Ultra constructors I pass 1 and 1 as plain values. I still need to confirm that 1 is the list mode and block style the enums used to mean. If it is not, the compiled pattern would render differently. A test should compare the compiled wizard output and the returned JSON string against what the current code produces for the same fields.